When a project send stops early, the manager window can no longer be closed. This happens when no machine is available, or when driver files are missing and the user cancels. The window still behaves as if a transfer is in progress. An early stop should leave the window closable, and nothing should reach the panel.

The send routine sets TransferringProject while it works, and closing the window probably checks that flag. Several early exits leave the flag set: the exclamation box for string 5308, the one for string 5310, and the OK/Cancel question where the user does not choose OK. After any of these the window still thinks a transfer is running. I could wrap the whole send in a try/finally. But the routine has many branches and the flag may need to stay set past some of them, so I reset TransferringProject to false right before each of these three returns.

The test should cover two stops. The first is a send with no machines stored that the window can reach, which should give the "no available machines" message. The second is a Profibus project sent to a panel without the matching driver package, where the user answers Cancel. Each case runs inside a using block, so disposing the window checks that it still closes. The test also checks that Line 4.lrp never lands in the panel's project folder.